The EN 301 893 report has two faults. The CH4 power density table shows the worst-case output power figures and their channels, not the measured power density. The CH8 DFS chart section reuses a temp folder named after the Word output file and never clears it. Charts left from an earlier run of the same report can be pasted next to the current ones, and the folder stays behind. The density table should show the AC20 density results at their channels. The DFS section should paste only the current sheet's charts and leave nothing in the temp folder.

At present the CH4_Density bookmark is filled from GetWorstPower over the "Worst case configuration" rows. Those rows hold channels and output power, and MakeDensityTable receives that power list as its values. So the density table repeats power numbers under a density heading. Its only check is a warning when rows 6 to 25 lack a channel or power, and that is expected anyway for unsupported modes. The real density figures come from GetDataCh4. For AC20 it reads the density cells at row 85, which none of the earlier tables label.

I want the table built from GetDataCh4 for AC20, into density1 and density2. Its channels are the same 20 ㎒ channels as N20, so I label them "(5 180 ㎒)" and "(5 300 ㎒)", under the same 10 ㏈m/㎒ limit. I pass them in the order MakeDensityTable already takes: values first, then channels. The whole block depends on SupportMode for AC20, so an unsupported AC20 no longer triggers a bookmark lookup that could fail the chapter. I considered keeping GetWorstPower and just swapping in density values. That would still tie the channels to the worst-case rows, which have nothing to do with these two cells. The fixed labels need checking against the channels the N20 table actually prints.

In the CH8 path, the code builds sheetAx from AxWorkbook whenever m_bAxSelected is set and hands it to GetDataCh8. GetDataCh8 reads only the main workbook, so that lookup is wasted, and it can probably fail if the extra workbook has no sheet of that name. I pass null and drop the lookup.

The chart folder is the real bug there. It is named from pathInfo.WordOutputFile plus "_CH8" and is never emptied or deleted. A second run of the same report therefore finds the old PNGs, and PastePictureInDirectory pastes everything in the folder. The SISO variant deletes its fixed-name folder first, but that still collides between concurrent runs. So I give each run a fresh GUID-named folder under the temp path and delete it once the pictures are pasted. The sibling reports get the same treatment. The sheet is already activated before extraction here. I change the first argument of ExtractPicFromExcel from 100 to 10 so every report calls it the same way. I haven't confirmed how the value is used inside, so I should take one more look at it.

A test should cover two things. With AC20 supported, CH4_Density must hold the row-85 densities against 5 180 and 5 300 ㎒, not any power value. With AC20 unsupported, the chapter must still succeed. For CH8, two consecutive runs of the same output file should each paste exactly the current sheet's charts and leave no CH8_ folder in the temp path.